This controls file does not build cleanly. It imports namespaces it does not use or that may no longer resolve, and it treats the data-layer Profile type as a namespace. A bare Appearance reference is also probably ambiguous. The file should compile with no behaviour change.

The file imports FarPoint.Interop, Taltebex.CommonLibrary.Kontrolki, Taltebex.Common.MessageBoxSupport, Taltebex.FormSupport.Loader and Taltebex.Translate. I believe none of them is needed here, and some may not be available to this project. I drop them, and I still need to search the file body to confirm nothing uses them. Taltebex.Profile.Win.DataLayer.Profile is probably a class, likely a typed dataset holding nested row and table types, not a namespace. A plain using cannot reach its members, so `using static` is the way to bring the nested types into scope without qualifying each one. The sibling ProfileII file makes the same switch.

The file imports both System.Windows.Forms and FarPoint.Win.Spread, and both seem to declare an Appearance type. The spread one is what the grid code wants. I add an alias to it rather than fully qualifying every use, which keeps the body untouched. The check is simply that the project compiles and that the grid looks the same as before.